The payslip reports sometimes show or hide the encouragement/reprimand detail grid wrongly. They pick whichever "RebukAndPersuadeDetailInbill" setting row they find first, even one that has been recycled. The reports should honour only the current, non-recycled setting, as saved from the settings screen.

Right now this report looks up the setting with only a match on SETTINGSYSTEM_ENGLISHNAME == "RebukAndPersuadeDetailInbill" and then calls FirstOrDefault. The settings screen creates a new row each time it saves. Older rows are probably marked through SETTINGSYSTEM_Recycle, so FirstOrDefault can return a stale, recycled row and decide the grid's visibility from it. There is a second problem: the settings screen always stores SETTINGSYSTEM_FLAG as true, so unchecking the option never takes effect. That save has to store chkrebukAndReword.IsChecked instead.

I'll add a filter to the lookup so it excludes recycled rows. Because SETTINGSYSTEM_Recycle is nullable, the test has to accept false or null, and rows that were never marked still count. Adding an ordering would not remove recycled rows from the result, so a filter fits better. The same lookup appears in the other payslip report controls and needs the identical condition there. A test should recycle an old row with the flag true, save a new row with the flag false, and check that the grid is hidden.